Several event handlers in the photo effects control have names that don't match the controls they serve. Examples are the designer defaults simpleButton1_Click and simpleButton2_Click for the drop shadow Create and Remove buttons, and zmPerShadow_* handlers wired to the zmPerSoftness slider. Give the handlers names that match their controls so the code is easier to follow.

The drop shadow Create and Remove buttons are already named btnDropShadowCreate and btnDropShadowRemove. Their Click handlers are still called simpleButton1_Click and simpleButton2_Click, and only the XML comment on the first one says what it does. The perspective softness slider is zmPerSoftness, but its MouseUp and EditValueChanged handlers are named zmPerShadow_*. That name suggests a control that, as far as I can tell, no longer exists. Anyone scanning the code has to check the designer to find out which control fires which handler.

I'm renaming the handlers to the ControlName_EventName pattern: btnDropShadowCreate_Click, btnDropShadowRemove_Click, zmPerSoftness_MouseUp and zmPerSoftness_EditValueChanged. The handler bodies stay exactly as they are. The designer file subscribes these handlers by name, so I have to update its += lines in the same change or the build breaks. I'll also search the project for any other references to the old names. Nothing behaves differently. Building the project and clicking Create and Remove, and dragging the softness slider, should show the same effects as before.